The caption width rule for the retail input controls (non-auto-width captions sized to a fixed reference string) depends on reference strings kept outside the components library. The components should own these strings, so caption layout no longer depends on that outside code and captions still line up.

When `AutoSize` is off, this control sets `lblCaption.Width` to the measured width of `Common.U_ReferString` in the caption font. The sibling controls do the same, and `ControlResizer` compares caption length against `Common.C_ReferString` and `Common.U_ReferString`. The rule lives in the components, but its input comes from elsewhere. I'll declare both strings as constants on `ControlResizer`, which already applies the width rule, and point every caller at it. A separate constants class would add a second home for the same rule. Both values become "单据编号："; I still need to check that the old values match, or widths will shift. The `AppContext` aliases elsewhere probably settle name clashes with `System.AppContext` and do not affect layout.

Every `Common.*_ReferString` use needs replacing, including comments, and I should search for any I missed. A test should pin down three things. With auto width off, the caption width equals the rounded measurement of `ControlResizer.U_ReferString`. A caption text longer than the reference string measures its own text plus 10. A shorter one takes exactly the reference width.